The test that checks the gTesting rule for complaint mails runs through PCSController.CreateComplaint. To do that it builds a real HttpContext with an SSO cookie and a principal, pulls the message out of the JsonResult by reflection, and regex-scrapes a case number from the message text. This ties a mail-routing check to the web stack, the SSO cookie and the wording of a user message. We want the test to check only the rule itself: with gTesting set to Y in the test config, both mails of a case go to the testing CC address, and they come from the expected sender.

Today CreateComplaintInTestingModeMailsBothToTheCcAddress sets HttpContext.Current by hand with an OHIDSSOAuthCookie query string and a GenericPrincipal, then calls new PCSController().CreateComplaint with a ComplaintFormVM filled with seed data. It reads "message" from the anonymous JsonResult.Data by reflection and uses a Regex to take the case id out of "new case no: (\d+). An Email". Only then does it look at the SMTP log through MailsOfCase. Any change to the controller, the SSO handling, the seed rows or the message wording breaks a test whose real subject is where the testing-mode mails go.

I want to call EmailService.SendEmail directly, from the OBBEVEX.Internal.MVC.Controllers.Utils namespace. The arguments are a fixed case number, 424242, the company and submitter addresses, the two names and DateTime.Today. I assert that it returns true. I would rather not keep the controller path and only loosen the regex, because the controller still needs HttpContext and the cookie. Those belong to other tests, such as the earlier one that asserts the "not saved" message. Going to the service also removes the need for the System.Web, System.Web.Mvc, System.Security.Principal, Controllers and ViewModels usings, so I drop them.

The assertions should be tighter than before. Instead of a count of 2 plus an All on the recipient, I compare the sequence of first fields against exactly two "pcs-testing@localhost" entries. That fixes the count and the recipient of both mails at once. I also check that each mail's second field is "pcs@localhost", which I read as the sender. The rule still depends on tests/app.config setting gTesting to Y, and I keep the comment saying so.

One edge case: the case number is fixed, so mails from another run could match it. The Length(SmtpLog) mark taken before the call limits MailsOfCase to log lines written after that point, so earlier runs do not count. The test should keep that mark.